On Mono, closing a modal dialog such as the uniform-points generator leaves the document's map without keyboard focus. Delete, G, O, [ and ] then do nothing until the user clicks the map again. After any dialog closes, keys should work on the document right away.

Mono disables the child forms while a modal dialog is open. child_EnabledChanged currently handles only the painting side. It invalidates menuStrip, mainToolStrip, specialPurposeToolStrip and statusStrip so that the merged items owned by the child get repainted. Disabling the child also takes keyboard focus away from its active control, and nothing gives it back when the child is enabled again. So the document's shortcut keys go nowhere.

In the same handler I take the sender form's ActiveControl and focus it again when the form becomes enabled. I post the call with BeginInvoke rather than focusing inline, because the enabled-state change is still in progress and the dialog teardown may take focus back. Inside the posted call I check IsDisposed, since the control could go away before it runs. The handler also fires on disable and with no active control, so both cases are skipped. The generator test should wait until form.View has focus, then press G and expect the dialog to open.